A click-check module set to require touching something does the opposite of what it should. It fires when the finger lands on empty space and ignores presses on an interactor. Both the press ("click down") and release ("click up") variants should pass only when the press or release happens on an interactor. Clicks elsewhere should leave the prop in its current state.

Today `check()` in PropCheckClickInterractor spots a press or release by comparing the current `hasFingers()` with `previousFingerState`. It then accepts the click when `!hasSelectedObject() || !needToToucheSomething`. The selection test is inverted, so with `needToToucheSomething` true a click only counts when nothing is selected. Just flipping it fixes OnClickDown but probably not OnClickUp. By the frame the finger is gone, the bridge has likely dropped its selected object already, so release would never pass. I'll keep a `previousSelectedState` next to `previousFingerState` and accept when either the current or the previous frame had a selection. It has to be updated on both the early-return path and the normal path, the same way the finger state is.

The test should place an interactor, then build two props that each go from "state-default" to "state-clicked" through this module, one for down and one for up. A press and release away from the interactor must leave both props at default. A press on it must move the down prop only, and the later release must move the up prop.